The NFSe/NFe screen has fallen out of step with the libraries and models it uses. The provider integrations now use new names for their method, file-type and API-selection values. The email attachment type for boletos has changed. The item-table call no longer uses the old code constant. The form no longer builds against them. The BLL also now handles SEFAZ Offline by leaving the note as sent (Enviado) and retrying, so the form's check for a contingency status no longer fires. Users then get a dialog where they should only see the "trying again" log text. Everything should build and behave as before.

This form sends NFSe emission to one of three provider objects (ObjZpn, ObjZacbr, ObjZfocus), based on Config.ApiNFSe. It reacts to their return events by comparing e.Metodo with each library's Metodo enum. It downloads PDF and XML through each library's TipoArquivo enum. In the general DFe status handler, a note in Contingencia with the message "SEFAZ Offline" only updates lblLogDFe and shows no dialog. Every other case goes on to the message box logic.

There are two problems. The first is compilation. The enums these comparisons use have been renamed. Emission is now EmitirNota. The per-id or per-ref query is ConsultarNota in all three providers. Cancellation is SolicitarCancelamento. File types are PDF and XML in upper case. The ApiNFSe values are now PlugNotas, ACBr and Focus. The boleto attachment type is now AplicacaoPdf. The second problem is behaviour. The BLL no longer moves an offline note to Contingencia. It leaves the note as Enviado and retries. With the current condition the offline message falls through to the dialog path, and the user gets a popup on every retry instead of the quiet log line.

My fix is a mapping of names only. I keep every branch and its order the same, and I keep the provider-specific handling intact. The PlugNotas value still sends to ObjZpn with the BeldeBex model. ACBr still goes to ObjZacbr with FendaTro. Focus still checks Config.NFSeNacional before it picks the nacional or municipal call. I considered going back to the old enum names through aliases in the libraries, but the libraries have moved on and the form should follow them. For the offline case I change only the status in the condition, from Contingencia to Enviado, and keep the exact message match on "SEFAZ Offline". The comment above it should explain that the BLL retries.

The item DataTable call for the NFSe report used Modelos.DocumentosFiscaisItens.cdsCodigos.cIdDfi, and that reference no longer resolves. I will pass 25 there. I still need to confirm that 25 is the code the old constant stood for, because a wrong value would quietly change which items go into the report. The boleto attachments keep their file name logic. Only the TipoDeAnexo value changes, and I should check that the email sender treats AplicacaoPdf as a PDF attachment.

Edge cases to watch. If any path still sets Contingencia together with "SEFAZ Offline", it will now show a dialog, so I should look at the BLL for other callers. The retry calls in the BeldeBex and FendaTro file handlers work out their pdf and xml flags by comparing with the file-type enum. Those comparisons must use the new PDF and XML members, or the retry asks for the wrong file. The same applies to the FendaTro XML branch that saves InfNfseId into ChaveNFe. The FendaTro cancel branch, which runs "only once", depends on SolicitarCancelamento matching what the library actually raises after a cancel request.

The other XmlSources changes add a save-to-file member to the XML interface. This form does not need it, but any other implementers of that interface probably need a look. Tests should check four things. An Enviado note with "SEFAZ Offline" sets only the log label and shows no dialog. Each ApiNFSe value reaches its own provider object. A failed PDF or XML download retries with the right file-type flag. The NFSe report gets the same items as before.